Several game tests check what the result screen was handed by repeating the same three assertions: judgment, describe text and unit text. One test file also carries its own private reflection helper instead of using the shared one. This duplication makes the checks noisy and easy to let drift apart. The wanted outcome is a single shared way to assert the result-screen outcome, used everywhere.

Today this test file defines a private static ResultInfo that reads a non-public static field off ResultScreen via reflection. That is why it imports System.Reflection. The shared test helper class already exposes GameShell.Result(field) for the same purpose, and other test files use it. So this file duplicates that logic. Most game tests that reach the result screen then write three Assert.Equal calls for "judgment", "valueDescribeText" and "valueUnitText".

I'll add an AssertResult(judgment, describe, unit) method on GameShell that runs those three asserts through Result. Then I'll replace the triples here and in the other game tests with one call each. In this file I'm deleting ResultInfo and the System.Reflection using. The stacking test becomes AssertResult(1, "Stacked", "Burger"). The P2-win test only checks the judgment, so it keeps a single Assert.Equal(2, GameShell.Result("judgment")) rather than being forced through the three-argument helper. Behaviour should not change: the same fields are compared against the same expected values. The existing tests should simply keep passing, with failures still pointing at which field mismatched.